DeploymentManager inherits from OperationQueue, but its RunAsync does not override the base member, and the file carries a Utility alias that nothing uses. This produces build warnings and can run the wrong method. RunAsync should override the base member properly, and the unused alias should go.

DeploymentManager derives from OperationQueue and declares RunAsync(CancellationToken) as a plain public async method. If OperationQueue declares a RunAsync with the same signature as virtual or abstract, this one is only hiding it. The compiler warns about that, and any caller holding an OperationQueue reference would run the base version instead of DeploymentManager's queue runner, which is guarded by runnerSync. I still need to confirm the base member is virtual or abstract with a matching Task<bool> return, because override will not compile otherwise. Marking the method override fixes the dispatch. Adding new would only silence the warning and keep the hiding.

The Utility alias to CommonUtilities.Utility looks unused here. WaitHandleExtensions stays. Because this is a partial class, I should check the other parts still build once the alias is removed, though an alias only applies to its own file. The same cleanup of unused usings and signature tidying runs through several other files. A test should call RunAsync through an OperationQueue reference and confirm the DeploymentManager body runs. It should also confirm that a second concurrent call returns early when runnerSync is already held.